In the registration management screen, two things go wrong. After a registration is removed, the Remove option stays enabled even though nothing is selected anymore. When the selection changes quickly, the "keep me logged in" option can show the setting of a registration picked earlier instead of the current one. Both should reflect the current selection.

When removal is confirmed, the code removes the registration through Presenter.RemoveRegistration and drops the entry from _cacheRegistrationCode and RegistrationDataList at _registrationsSelectedIndex. It then closes _removalConfirmationView. _isRemoveEnabled is never touched on this path, so Remove still looks usable with no selection. I reset it to false right after the list removals. Whether the bound property that raises change notification also needs updating, or a separate notification, still needs a look.

The visibility lookup awaits GetRemoteRememberMeAdminSetting and then writes KeepMeLoginVisbility. If the user picks another registration in the meantime, an older lookup that finishes last overwrites the newer answer. Cancelling is heavier than needed. Instead I capture the index before the await and apply the result only if _registrationsSelectedIndex still matches. One edge case remains: reselecting the same index keeps the write, which is fine. Tests should check that Remove is disabled after confirming, and that a slow earlier lookup completing after a faster later one does not change the visibility.